The product models this licence holder depends on have been reshaped. The product variant no longer has purchase/subscription free and paid members, the currency code uses a different member casing, and the licence type and billing cycle names have changed. As a result this file no longer builds. The subscription licence class also has no way to be constructed with its billing cycle and never reports itself as a subscription. I want the licence holder and licences to work with the new models, so that free or paid is decided by the licences themselves, and subscription licences can be created with their cycle.

Today `ResetVariant` stores the variant and switches on it. The `PURCHASE_FREE` and `SUBSCRIPTION_FREE` variants force `IsFree` true and `IsPaid` false. Every other variant falls to the default arm, where no licences means free and any paid licence means paid. `Empty` and `FromElementPrice` both pass `ProductVariant.SUBSCRIPTION_PAID`, and `FreeWithId` builds its licence with `CurrencyCode.USD`. The enums this code relies on have probably been renamed or regenerated elsewhere, since other code now uses `ProductVariant.Release`, `CurrencyCode.Usd`, `LicenseType.Purchase` and `BillingCycle.Annual`. The old members no longer exist, so this file fails to compile.

The variant no longer carries whether a product is free, so the free-variant arm has nothing left to match. I drop it and let the default arm decide from the licences alone. That matches what the new purchase-gate test expects: a `ProductVariant.Release` holder with a zero-priced licence behaves as free, and one priced at 9.99 behaves as paid. I keep the switch with only its default arm instead of rewriting it, so variant-specific rules can return later without reshaping the method. The summary comment loses its sentence about free variants. `Empty` and `FromElementPrice` move to `ProductVariant.Release`, and `FreeWithId` moves to `CurrencyCode.Usd`.

`CosmosLicenseSubscription` declares `Cycle` and an overriding `Type` but has no constructor of its own. `Type` is therefore never set to anything meaningful, and the cycle can't be supplied. I give it two constructors that mirror the base class overloads: one for a plain amount and one for a base and discounted amount. Each forwards to the base and then sets `Cycle`. I initialise `Type` to `LicenseType.Subscription` so callers switching on type, like the purchase confirmation view model, route subscriptions correctly. I still need to check that the base constructors take parameters in exactly this order.

`GetDiscountBadge` gets a default of `false` for `extended`, because most callers probably want the short badge. The existing callers passing the argument explicitly still compile.

Other files have to follow the same renames; the view models and `PurchaseOption` already appear to. Anything still referencing the removed free variants needs a look. A test should pin down that `ResetVariant` with `ProductVariant.Release` yields free for no licences and for zero-priced licences, and paid when any licence has a price. It should also check that `IsFree` and `IsPaid` stay opposite, and that a constructed subscription licence reports `LicenseType.Subscription` and the cycle it was given.